The crawler handlers for schema, plugin steps, security and web resources are full of bare numbers: solution component type codes like 1, 2, 9, 20 and 92, and catalog option values in the 10001xxx range. The same number 10001001 means a plugin step component type, the Crawled status and an execution stage, depending on where it appears. Comments have to explain each one. Reading and editing these files is error-prone. Every such value should be named, each in one place, with exactly the same stored values and crawl behaviour as today.

Right now the schema crawler builds its set of existing records from four literal component type codes: 10001028 for entity, 10001029 for attribute, 10001030 for relationship and 10001031 for global option set. Each pass repeats one of those codes when it calls CreateComponentRecord. The passes fetch solution components with bare type codes: 1 for tables, 2 for columns and 9 for global option sets, each with a comment explaining it. Every update sets vb_crawl_status to 10001001. The other handlers follow the same pattern. The plugin step handler uses 92 for the solution component type and 10001001 as the component type. MapExecutionStage returns 10001000 through 10001004. The security handler uses 20, 10067 and 380 alongside 10001022 and 10001025 through 10001027. The web resource handler uses 61 and 10001009 through 10001011.

These numbers come from three unrelated spaces: the platform's solution component types, our vb_component type option set, and our status and stage option sets. Nothing in the code says which space a number belongs to. The overlap on 10001001 shows the danger. In the plugin step handler it is a component type. On every update it is the Crawled status. In the stage switch it is the value returned for stage 20. A reader can't tell whether these are the same thing, and a maintainer could easily swap one for another.

I'll put the values in a shared Constants class with one nested group per space: SolutionComponentType, ComponentType, CompCrawlStatus and ExecutionStage. I'll check whether something like this already exists and extend it rather than duplicate it. I won't use C# enums. Every call site needs a plain int for OptionSetValue, GetSolutionComponentIds, CreateComponentRecord and GetExistingComponents, and the int arrays are typed that way. const int fields drop into those places with no casts and compile to the same literals. Where a comment only restated what a bare number meant, the constant's name replaces it, so I'll drop the comment. Comments that carry real reasoning stay, reworded to use the names. Examples are the note that Found equals Created + Updated + Skipped, and the note that async mode wins over stage in MapExecutionStage.

While I'm in the relationship pass I'll also remove the componentName local. It is only an alias for schemaName, so using schemaName directly for vb_name and for the new record's name changes nothing.

The main risk is a single wrong value. The comment in the security handler warns about this: if the array passed to GetExistingComponents doesn't contain the exact type used on create, existing rows are never loaded and get created again on every crawl. The web resource handler has the same rule for the three values MapWebResourceType returns. The schema array has it too: its four entries must equal the four types passed to CreateComponentRecord. So each constant has to equal the literal it replaces, and every array and its matching create calls must use the same names. MapWebResourceType and the rest of MapExecutionStage probably need the same treatment so the pairs stay in step.

A test should pin each constant to its old numeric value. It should also run a crawl pass against records that already exist and check that the result counts them as Updated, not Created, with vb_crawl_status set to the Crawled value. Unit tests for MapExecutionStage should cover async with stage 40, each synchronous stage, and an unknown stage such as 0, so the mapping stays the same.